In the Actor's platform-riding and floor-probe code, two local variable names say the opposite of what they hold. The per-frame displacement of the floor probe is called a "force", and the layer mask that selects which layers count as floor is called a "no collision" mask. Anyone reading or extending this code is misled. The names should match what the values are, with behaviour left exactly as it is.

In the update path, when both anim and floorProbe are set, I take the probe's current position minus prevFloorProbePos. That difference is added to transform.position and to positionLastFrame on AnimationControls. It is a displacement that lets the character ride moving platforms, not a force, so I'm renaming it floorMotion. In UpdateFloorProbe, the mask combines the "Scenery" and "Default" layers and goes straight into Physics.Raycast as the layers the ray should hit. A ray that hits within 1.1 units from one unit above the feet reparents the probe and sets isGrounded. Calling that mask noCollisionMask suggests those layers are ignored, which is backwards. floorMask says what it is for.

Both are locals used only inside their own method, so renaming them touches nothing else in the project. I'm not changing the mask bits, the ray length or the arithmetic. An existing grounded or platform-riding test should pass unchanged. If one is missing, it is worth pinning that a character standing on a moving Scenery or Default collider follows the collider and stays grounded.